The property inspector can show an object's categorised properties on screen, but there is no way to get those same rows out as a report that can be exported, for example into a name/value/description table. Dictionary-valued properties should become one row per entry, named by its key, with numbers shown in the property's units. A small shared helper is also wanted for enum converters that look values up by name, so each converter does not rebuild that map by hand.

The wrapper around mReflectionObject already knows everything an inspector needs: the Properties list, each property's Category, whether it is Visible within that category, and its DisplayName, DisplayValue and Description. All of that stays tied to the on-screen grid. To export the same content, I can reuse the existing reporting types, ReportCategory and ReportResult. The new ThreeColumnDataTable utility turns a set of ReportCategory objects into rows of Name, Value and Description, so the report should probably feed it category by category.

I'll build a top-level ReportCategory named after the object's type display name. I group Properties by Category, add a sub-category per group, and add only the properties that pass Visible for that category. For most properties, the DisplayName, DisplayValue (the second argument set to true) and Description already give what the grid shows, so reusing them keeps the two views consistent. A property whose value is an IDictionary is different. DisplayValue would squeeze it into one cell, so I expand it into one ReportResult per entry, named by the key's string. Double entries are formatted with Unit.show and the property's ETUnit, which is why the Units namespace is needed. Other values go through Convert.ToString with the current culture, so a null entry comes out as empty text rather than failing. Every entry reuses the owning property's description.

The enum helper, MakeLazyMap, wraps a name-to-value dictionary in a Lazy, so the map is only built the first time a converter asks for it.

Tests should check that results are grouped by category, that hidden properties are left out, that a dictionary expands into keyed rows with doubles in the right unit, and that the lazy map returns values under the expected names.